In the screenshot routine, the local holding the saved image path is named imgFile, which reads like an image object and breaks the type-prefix naming used elsewhere (strDir, strErrorsChecking). The name should follow the convention so readers see at once that it is a string path.

Right now the screenshot code builds a path by joining Application.StartupPath, the directory separator and "screenshot.jpg". It keeps that path in a local called imgFile and passes it to imgScreen.Save with the JPEG format. The trouble is only the name. The "img" prefix matches imgScreen, which is the real image, so imgFile looks like a second image rather than a path. Other code uses a type prefix, such as strDir, and dialogs in another file are being renamed in the same spirit. Renaming it to strImgFile fixes that.

This is a pure rename. The path, file name, format and save call all stay the same, and the clipboard handling around it is untouched. Since the variable is local, I only need to update the places in this method that use it, probably just the Save call and perhaps the later code that reuses the path. I should still check those uses so that none keeps the old name. No behaviour changes. A quick check that the screenshot is still written next to the executable is enough.